The stage icon base move manager still subscribes its touch handlers to the old Goe-named input manager. The project's input manager is being renamed to BriterenInputManager, and the other touch-driven components are moving their subscriptions to it in the same pass. This class must follow, or it will not compile once the old name is gone, and stage icon dragging, flicking and touch release will stop responding. Touch behaviour must stay the same; only the source of the events changes.

Today GoeStageIconBaseMoveManager hooks five static events on GoeInputManager in OnEnable: inputTouchDownEvent, inputTouchMoveDeltaEvent, inputTouchCancelEvent, inputTouchFlickEvent and inputTouchUpEvent. It unhooks the same five in OnDisable. The input manager now goes by BriterenInputManager, and the other listeners, such as GoeReelObject, GoeCollectionListControl, GoePartyVerification and GoePetUpGrade, are being pointed at it together. If this class is left behind, it either fails to compile or listens to a class that no longer fires events.

The fix is simply to change the class qualifier on all ten subscription lines. The event names, the handler methods and the Japanese comments stay as they are. I will not add a wrapper or keep a GoeInputManager alias. An alias would leave two names for one thing, and the rest of the project is taking the direct rename anyway.

Two things need care. First, this class is probably one of the few that also subscribes to inputTouchDownEvent, which most of the other listeners leave alone. I need to check that BriterenInputManager still exposes that event with the same delegate signature. Second, the += in OnEnable and the -= in OnDisable must name the same class, or an unsubscribe silently misses and a destroyed object keeps receiving callbacks.

The remaining files that reference GoeInputManager still need a project-wide search. Some of them, including the definition itself, change in this same pass.

A test should confirm three things with BriterenInputManager firing the events. A touch down followed by a move delta scrolls the stage icons. A flick, a cancel and a touch up behave as before. After the component is disabled, no handler is invoked.